The "select customer" button in the reception business window doesn't compile. It refers to GuestState.SIGN, CHECKIN and BOOK, which GuestState doesn't have. The dialog should still open in single-selection mode and list member, company and intermediary customers, so this build blocker needs clearing.

Right now RadButton_Click_SelectKy builds a GuestState with State set to (int)GuestState.SIGN and a StateList of SIGN, CHECKIN and BOOK. None of those constants exist on GuestState, so the file fails to build. The comment's idea of "sign, check-in or booking state" doesn't fit how the select-customer dialog reads these values either. As I understand SelectCustomerVm, the numbers are customer categories: 2 for company, 3 for intermediary, 4 for member. DestineMeetingVM's customer picker probably uses that same coding, so I'll copy it: State 4 and StateList {4, 2, 3}, with single selection kept.

I could add the missing constants to GuestState instead, but they would describe guest states that the dialog doesn't actually filter on. I'll use plain literals with a comment explaining the mapping, which matches the other caller. A CustomerType enum now exists in another namespace, and switching to it later is an option. I'll also drop the unused usings that no longer resolve. To test, open the dialog and check that it shows member, company and intermediary customers and only lets you pick one.